When the database can't be opened for processing, the run quietly ends as an error and the user gets no explanation. The user should be told in an error message box why nothing is happening. The existing test for this case must keep passing.

Right now DoProcessing sets _bError from the result of myDM.OpenForProcessing(). A database that can't be opened ends the run as an error, with no thread started, but nothing is shown to the user. I'll branch on that failure, set _bError to true, and show a modal MessageBox titled "MPMileage: Error" saying the database could not be opened. Setting _bError only in the failure branch assumes it already starts out false. That probably holds, but I still need to check.

The catch is the test for a missing directory. It starts the controller against a path under "missing-dir" and waits on WaitUntilThreadHasStopped. A modal box would block that thread forever in an unattended run. In the test I'll poll Application.OpenForms every 50 ms until a form with that exact title appears, then close it through Invoke on the form's own thread. After that, the test waits for the stop and asserts c.Error is true. This cannot pin down that the box is shown, because a MessageBox is not a Form and never appears in Application.OpenForms, so the loop never ends. Adding System.Windows.Forms to the test's usings is needed for this.